In the slash shot's hit handling (enemy hits, enemy special-shot hits, and barrier hits), the local variable names do not say what the values are. The skill multiplier is called `lemdaValue`. The flag returned by `IsDamageAmplifyEnable` is called `isReduceDamageAtRankDown`, which suggests the opposite of amplification. The out flag filled by the damage utilities is called `isCritical`. Anyone reading or changing damage code here is likely to misread how damage is computed and passed to `TakeDamage`. The names should match what each value actually represents. Behaviour must stay exactly the same.

Three hit paths in this class compute damage the same way. The enemy hit, the enemy special-shot hit through `PlayerShotDamageEnemySpecialShot`, and the barrier hit through `PlayerShotDamageEnemyBarrier` each take a multiplier that is 1 for a normal shot and otherwise `Ctrl.ReceivedSkillEffect.SkillDamageIncrease`. Each asks `DRBattleUtility.Inst.IsDamageAmplifyEnable` for a boolean. The enemy paths also declare a bool that the damage utility fills by ref and then hand it to `TakeDamage`. The names attached to these values are misleading, and that is the real problem.

`lemdaValue` is opaque. Its value is a skill damage rate, so `skillDamageRate` says what it is. `isReduceDamageAtRankDown` holds the result of a call named `IsDamageAmplifyEnable`. Its name describes reduction while the source describes amplification, so I'll name it `isDamageAmplifyEnable` to mirror the call it comes from. The bool called `isCritical` is harder to judge. The barrier comment says barrier damage has "no element or critical step", which fits a critical idea. But the enemy path passes `ShotData.MinimumDamage` into the same utility, and my reading is that this ref output reports whether the minimum-damage floor was applied. I plan to call it `isMinimumDamage`. Before committing I still need to look at the parameter names in `DRDamageUtility.PlayerShotDamage`, `PlayerShotDamageEnemySpecialShot`, and the `TakeDamage` signatures to confirm that reading. If those parameters actually mean critical, the rename would make things worse.

There are other options. I could rename the parameters inside `DRDamageUtility` and `TakeDamage` in the same pass, or pull the repeated pair of multiplier and amplify-flag computations into a helper, since it appears three times. I'm keeping this to local variables in this one file. Local renames can't change behaviour or touch other callers, and they are easy to review. A helper would be a real refactor worth doing separately. Changing shared signatures would ripple into every other shot class.

The main risk is positional arguments. In the enemy-hit `TakeDamage` call, the amplify flag is passed positionally right after the named `isCleanHit:` argument. In the special-shot call, every argument is positional. In the barrier `TakeDamage` call, the amplify flag follows `isCleanHit` positionally. I must rename in place without reordering anything, and in particular not swap the amplify flag with `isDamageAuxiliaryForGun` or the neighbouring `false` literals. Each of the three paths declares its own locals, so I rename each block consistently and check that no stale reference to the old names is left to break compilation.

The file's comments should stay accurate after the rename. The comment above the first block explains the normal-versus-skill multiplier and that skill shots require `Ctrl`. That remains true with the new name. The barrier comment about having no relative-merits value is also still correct.

No runtime change is expected, so the useful check is a regression comparison. For fixed inputs, a normal shot and a skill shot against an enemy, a special-shot target, and a barrier should produce the same damage numbers. They should also pass the same flag values to `TakeDamage` as before, including the cases where the minimum damage floor kicks in and where damage amplification is enabled and disabled. Beyond that, a clean compile confirms that every reference was updated.